The launcher's status colours are written out as raw hex strings wherever a status label is updated. The green for connected or live states and the amber for warnings, disconnects and lost connections are each repeated across many files, alongside the dark window background and the white text. That makes the palette easy to get subtly wrong and tedious to adjust. The connection and sync status code in this file should use the shared, named palette colours like the rest of the UI, so that every "connected", "live" and "disconnected" indicator looks the same and one edit changes it everywhere.

In this file the status labels get their colour through B with literal hex strings. bridgeStatus is set to "#4ADE95" when the ZalleZa Multiplayer connection is first seen, when the player is seen spawning live, in the external-server live branch, and when VISE live sync reports ready. syncStatus is set to the same green on a successful SixSync connect. It turns "#FFC36C" when the server sends an error message and when the loop ends with "Connection lost". The same two literals appear across the other launcher views: the account menu, the link dialog, quick setup and the install flow.

The underlying need is consistency. The palette is copy-pasted, so nothing ties "connected green" in the bridge status to "linked green" in the account window. A typo in any one spot would quietly produce a different shade. Elsewhere the project is moving to named colours: Green, Gold, White, Night, Muted. Txt's default colour parameter will use White, which means these names have to be compile-time string constants and not readonly fields or Brushes. That fits here as well, because B still takes a string, so B(Green) keeps the existing call shape.

I considered caching Brush instances, for example a static GreenBrush, in place of calling B each time. That would change every call site's shape, and it would need a decision about whether B returns frozen brushes that are safe to share. Keeping string constants and continuing to go through B is the smallest consistent step, and it matches the other files. I also won't touch the panel colours like "#141524" and "#2F2F48" that the other views still use. Only the recurring status palette gets names now.

This file only needs mechanical substitution: each "#4ADE95" becomes Green and each "#FFC36C" becomes Gold. The text, the SetProgress calls, the headless guards and the closed check all stay the same. The error branch still breaks without throwing, and headless probes still rethrow unless cancelled. I have to confirm that Green and Gold are in scope here. The file sits in namespace ZalleZa and these methods reach B unqualified, so the constants probably belong next to B in the same shared helper class, accessible the same way. The values must stay exactly "#4ADE95" and "#FFC36C" so nothing changes visually. I should also search the rest of this file for any stray copies of those literals and for other palette hex values such as "#FAFAFA" and "#9E9DB2".

The edge cases are small. Because the names are const strings, they can serve as default parameter values, as Txt will. Nothing in the connection logic depends on the colour, so the ordering of vimpConnectedSeen and vimpSpawnedSeen, and ReleaseLoadingCover, are unaffected. The headless path touches syncStatus only when a cancelled probe reaches the unguarded "Connection lost" line, and there it gets the same Gold as the normal mode.

For testing, the simplest useful check is that the constants hold the exact hex values they replace, so a later palette edit is deliberate. A broader guard could grep the sources for "#4ADE95" or "#FFC36C" outside the constant definitions and fail if any are found. Behaviourally, a UI check that the connected, live, error and "Connection lost" states render the same brushes as before would catch a wrong constant being used in one branch.